The hotbar save/restore test and the pantry food test build their own berry resource, food profile and weapon profiles in code, and the save test also swaps in a hand-made consumables database. They don't exercise the real game assets. These tests should run against the shipped blueberry resource and the actual item assets, so they catch regressions in the content players really use.

Right now the save/restore test creates a throwaway Scriptable_Resource with a stack size of 5. It builds a Food profile called "Berries" through PlayerRig.Profile, builds three synthetic weapon profiles, and then replaces DataBase_Manager's consumableDB with a fresh ConsumablesDataBase holding only that food. That setup is needed because the fake profile would not be found by lookups otherwise. The test therefore only proves the save path works for objects it made itself. I'll load "BuildParts/BlueBerry" and take its itemProfile, and load the Sword, Axe and Pickaxe profiles from "Items/". Once these are real assets, the database override looks unnecessary, since the shipped consumables database probably already contains the blueberry profile. That is worth confirming.

The pantry test changes the same way. Its numbers were fitted to the synthetic stack size of 5 and hunger fill of 20, so they need rework. With the real asset I give the player 15 berries and expect 10 on the hotbar, 5 left in storage, and 9 after eating. The expected hunger stays at 20, which means the real berry must still fill 20. I should check the asset to be sure. The save test's three-berry setup and its slot-for-slot, one-item-each expectation should still hold.